The local storage manager's file-deletion branches for teaching images and teaching image previews name their cast variable `terminalLocalStorage`. The name is misleading, since these objects are images, not terminal storage. It should be renamed to reflect what each branch handles so the code reads clearly.

In this method, when the model is a TeachingImageData, it is cast to a local called `terminalLocalStorage`. That local's Id is combined with `_teachingImageFolder` to build a file path, and the file is handled if `File.Exists` holds. The TeachingImagePreviewData branch works the same way with `_teachingImagePreviewFolder` and reuses the same variable name. The name was probably carried over from a terminal-storage branch elsewhere in the method. It makes readers think the wrong type is in play.

I'll rename the two locals to `image` and `imagePreview`, matching their types. Each is scoped to its own if block, so there is no clash and no behaviour changes. The paths and the existence check stay identical. A pattern-matching rewrite (`model is TeachingImageData image`) would be tidier, but I'm keeping the existing `as` cast style for consistency with the surrounding code. There is nothing new for a test to pin down. Existing deletion tests, if any, should still pass unchanged.